ChatBubble hardcodes its numeric values inline: the single-emoji font size (80), the normal chat font size (45) and the noon hour (12) that decides AM versus PM. Give these values names so the intent is clear and they can be tuned in one place.

Right now ChatBubble sets chatText.fontSize to 80f when CheckIfSingleEmojiIsPresent finds a lone emoji in the raw message, and to 45f otherwise. The timestamp code flips amPm to "PM" once the hour is at least 12, then subtracts 12. Those literals carry no meaning for a reader. Other classes in the project are getting the same cleanup, so I'll follow their style and use uppercase named constants on the class. Behaviour has to stay identical. The PM check stays an inclusive comparison against 12, so noon still shows as 12 PM and hour 0 stays as 00 AM, matching the existing comment.

I'm leaving the "hour -= 12" subtraction as a literal for now. It is arguably the same quantity, but I'm only naming the comparison value, so the two could drift apart later. That should get a look.

Tests should pin down three things. A single emoji gives a font size of 80 and ordinary text gives 45. The boundary hours 0, 11, 12 and 13 produce the same strings as before.